On the settings pages, edits to a function key's LED brightness or its state sequences do not count as unsaved changes. The working copy shares LED objects with the car, so every edit also lands on the saved data and Compare sees nothing different. Such edits need to show as pending.

CarData_Settings_FxxConfig.Clone copies the StateTimes array and the LED array, but Array.Clone is shallow. The clone's LED entries are the same CarData_Settings_FxxConfig_LED objects the car holds. The page edits the clone and sets SavePending as !Compare(clone, car). Because of the shared objects, a change to PWM_On or to a state's Sequence shows up on both sides. Compare then finds them equal and the page reports nothing to save. The doc comment even warns about this.

I'll clone each LED through its own Clone, which needs System.Linq. That only helps if the LED clone is deep too. Its State array holds shared state objects today, so it has to build fresh states and copy their Points. CarLight has the same bug and gets the same fix. Its Compare should also check Port. The pages' Save methods should store copies too. A test should edit cloned brightness and sequence values and assert Compare returns false.